The polygon overlay tool and its neighbouring network tools still refer to core types by their old `Novapoint.Core...` names. Those types now sit under `Cyvovo.Novapoint.Core`. The references must point there so the tools build and keep producing overlay results.

After clearing the previous results, the overlay tool calls `PolygonOverlayWrapper.PolygonOverlay` with the model, the result feature set, the two polygon layers, `Options.BooleanOperation` and `featureTypeId`. It names the wrapper by a partial path starting at `Novapoint.Core.Modeler`. Inside `Cyvovo.Novapoint.Core.NetworkTools`, C# probably resolves that leading `Novapoint` through the enclosing `Cyvovo` namespace. That is fragile: if another `Novapoint` namespace or type is reachable, the name binds elsewhere or becomes ambiguous. The related files use `global::Novapoint...` for `LocationalAttributeProducer`, and that form has no such fallback, so it probably no longer compiles. I want one consistent, explicit form, so I write the full `Cyvovo.Novapoint.Core.Modeler.PolygonOverlay` path rather than adding a using alias.

The same update is needed wherever the old root name appears. That covers the locational attribute producer, including the `typeof` used for its logger, and `PolygonBooleanOperation`. It also covers `IntersectionData`, `OSGParamArgs` and the FSM base `StartState`. After building, a check should confirm that each boolean operation still fills `Options.ResultingFeatures` from `resultFeatureSet` as before.